The presenter that opens the parts info dialog keeps its view in a field named after the level-up dialog. That misleads anyone reading or copying this code. The field should be named for the parts info view it actually holds, with no change in behaviour.

The presenter creates a "PartsInfoDialog" through the main view manager. In the callback it pushes HUDStack.State.Hidden, pulls the PartsInfoView component off the dialog, configures it, and subscribes to view events. It stores that view in a private field called _levelUpView, and CloseDialog later uses the field to reach the Dialog and call Hide. The name probably comes from the level-up presenter this one resembles. It suggests the wrong view, which matters in a class whose comments stress that the HUD push and hide must stay paired.

I'm renaming the field to _partsInfoView at its declaration and at both uses, the assignment/Configure call and CloseDialog. It is private, so nothing outside the class can reference it. Still, I should search the project for copies of the same misnaming that may belong in this cleanup. Behaviour is unchanged, including the documented null field before ShowView runs, so a compile and a quick open/close of the dialog is enough to check it.